When an ExecuteAction referer looks for targets, web reference methods are not recognized as valid targets, while other action kinds, such as element actions, reference actions and client actions, should be. Web service methods should be usable as ExecuteAction targets like the rest.

Today WebReferenceMethod implements only IAction and IAsyncAction. Code that finds ExecuteAction targets probably checks for a shared marker interface, ServiceStudio.Model.Interfaces.IExecuteActionTarget. Several other action classes are getting that interface now: AbstractElementActionSignature, AbstractReferenceAction, the global client-side action and the custom action. If WebReferenceMethod is left out, web service methods would drop out of the ExecuteAction target set. I will add the interface to the class declaration using its fully qualified name. This matches the other classes and avoids ambiguity with the same-named types from other namespaces that this file imports.

The file has a using alias, Icon = ServiceStudio.PluginAPI.Icon. I will remove it, since elsewhere Icon is expected to resolve to ServiceStudio.Model.Icon, and the alias may now be unused or clash. I still need to check that no Icon reference in this class depends on the PluginAPI type. A test should check that a web reference method counts as an IExecuteActionTarget and shows up among the targets offered to an ExecuteAction.